The parameter tables that say where each item lives on each board name page numbers and in-page field offsets that are not defined anywhere, so the tool cannot build or locate those items. The flow/output, turbidity, differential-pressure and fieldbus boards are affected. Those pages and offsets need to be defined, and they must agree with where the tool already reads and writes. In particular, the differential-pressure slave address and the fieldbus board's serial number, part number, software and hardware fields must resolve to the places the existing code uses. Otherwise reads and writes hit the wrong bytes.

Each entry of the file-system tables is an S_NVMEM_DATA_RES. Its constructor takes an EEPROM_PAGE_NUM for the page and an object for the start offset, which can be a plain number or a member of a field enum. Several tables pass names that have no definition yet: page numbers, and per-board offsets for the flow/output board, the turbidity board, the differential-pressure board and the fieldbus board. Until these exist the tables cannot be built, and NVMem_FS_GetRes and the decode wrappers have nothing to index.

I'll define a page enum with one member per page number, from 0 up to 76, which is as far as the tables probably reach. The page field is typed, so plain integers won't do. Writing casts at every table entry would hide which page is meant. An entry's byte address is page × page size + offset. Pages are 256 bytes on the main and fieldbus boards and 32 bytes on the other plug-in boards. I'll put that rule in the enum's summary, because every offset below depends on it.

For the offset enums, the values have to be worked out, since nothing in the code states them. The flags on the flow/output and turbidity boards are packed in page 0 in table order from offset 0. The configuration default flag and the turbidity data default flag take 2 bytes each, and the update flags take 1 byte each. That gives 0, 2, 3 for flow/output and 0, 2, 4, 5 for turbidity. The differential-pressure board's one entry is added to the start of page 5, so its offset must be 0. With 32-byte pages the slave address then lands at 160, which is where SaveDPParametersInSlaveBuffer writes it. Any other value would make the table and that writer disagree.

The fieldbus board is anchored by DecodeEeprom. It reads the "30483425" board's SN, PN, SW and HW at 28, 45, 56 and 68, so those are fixed. The lengths follow from the gaps: SN is 17 bytes, PN 11, SW 12, and I take HW as 12 as well. The stack type takes byte 0. The 12-byte stack firmware version ends right before the SN, which puts it at 16. HW ends at 80, well clear of the header CRC. For this board the CRC now covers page 0 and goes at 254 rather than at the 32-byte-page offsets, which would fall inside its SW field.

These offsets need to be checked as a set. Fields on one page must not overlap. Each field's end has to stay inside its page, below 32 on the small boards and below 254 on the fieldbus board so the CRC bytes are untouched. I'll keep the length next to each member as a comment so the packing can be rechecked against the tables. The enums use the existing names, so the tables and NVMem_FS_GetRes should need no change. The tables' page and start choices still need a look to confirm they use these members as intended.

A test should resolve the table entries to byte addresses and pin them down. The differential-pressure slave address should give 160. The fieldbus SN, PN, SW and HW should give 28, 45, 56 and 68, matching DecodeEeprom. The flag entries should give 0 to 3 on flow/output and 0 to 5 on turbidity. The test should also check that no two fields on a page overlap and that no field reaches a CRC position.